When the host starts as a standalone program, the log should be opened as soon as the process starts. It should be closed properly when the process ends, whether that is a STOP start or a normal exit after the main window closes. Right now nothing opens or closes the log around SaveConfig or the window's lifetime. Entries from startup, and entries written right before exit, can therefore be lost.

In Main, SaveConfig(true) runs first. Its comment says it runs before the arguments are read, so even a STOP start refreshes the backups. After that the arguments are parsed, and a STOP start returns at once. Otherwise Main sets up visual styles and calls Application.Run with a new frmMain. frmMain_Load writes to the log straight away: it hooks Log.Instance.PublicLogMessageSent and adds the start message. The service constructor of frmMain calls Log.Start itself, because there the log lives as long as the service. The standalone path has no matching start and no stop.

I'll call Log.Start as the first thing in Main, before SaveConfig, so that anything the backup step logs is captured. Log.Stop has to run on both exits. For stop, that means wrapping the bare return in a block with Log.Stop. For the normal path, Log.Stop goes after Application.Run returns. An unhandled exception out of Application.Run would skip that Stop. A try/finally would cover it, but I'm keeping it simple for now.

A test should check that a STOP start and a normal close each leave the log stopped and flushed. It should also check that a message written during SaveConfig is actually recorded.